The recordset wrapper in the Crystal reports engine has many unsupported members. Each one calls Helper.ReportError and then returns a fallback value, but it does so through a throwaway local with a numbered name, and the locals add nothing. The numbered names are also unclear, which makes the stubs harder to scan and review. I want these stubs to return their fallback values directly. The return values must stay exactly as they are (default enums, boxed zero, null, an empty RecordsetClass, an empty string) so that callers see no change in behaviour.

Today every unsupported member in this class follows the same two-step pattern after Helper.ReportError. It declares a local with a numbered name such as ret0, ret7 or ret24, assigns it the fallback, and returns it on the next line. The fallbacks vary. Enum-typed properties like CursorLocation, CursorType, LockType, MarshalOptions and EditMode, plus CompareBookmarks, use a new enum instance, which is the zero value. Several object-typed getters and GetRows use a boxed integer 0. One string getter uses "". The Properties getter uses null. Clone and the method that mirrors it hand back a new RecordsetClass. None of the locals is used for anything else, so each one is just noise between the error report and the return.

No behaviour needs fixing here. The aim is readability: a reader should see at a glance that the member reports an error and then returns a fixed value. I plan to collapse each pair into a single return of the same expression. The existing comments stay where they are. They explain points a reader would otherwise ask about, such as the default enum being returned if ReportError returns, null being returned instead of an empty collection for Properties, and the new RecordsetClass having nothing to do with m_Table.

The code hints at a tempting shortcut: write every fallback as default(T), or drop the Helper call into an expression-bodied member. I am rejecting both. For the object-typed members default would give null instead of a boxed 0. For the Recordset-returning methods it would give null instead of a fresh RecordsetClass. Either change would alter what a caller gets back whenever ReportError returns normally. Expression bodies also fit poorly, because each member has to run ReportError as a statement before producing the value. Keeping the literal expressions (new PositionEnum_Param(), 0, "", null, new RecordsetClass()) keeps the results the same.

On edge cases, returning 0 from a member typed object still boxes an int, just as assigning it to an object local did, so the runtime type a caller sees is unchanged. Returning new RecordsetClass() from a method declared to return the interop Recordset goes through the same implicit conversion the typed local used. Returning null from the Properties getter is unaffected. The setters are out of scope and I am leaving them as they are, as I am the members that already returned directly, like GetString.

The numbering suggests there may be other stubs with similar locals (numbers between ret12 and ret19, and ret20 to ret21, are not among the ones I am touching). I still need to look at whether any remain, and decide whether they belong in this pass or have a reason to stay. Nothing outside this file should need to change, because member signatures and return values stay the same.

For tests, I want to pin down what a caller receives when Helper.ReportError returns without throwing. The enum-typed getters should yield the zero value of their enum. The object-typed getters and GetRows should yield a boxed int equal to 0, not null. Properties should yield null. Clone and its sibling should yield a non-null RecordsetClass that is a different instance from any previous call. The string getter should yield an empty string. If the existing tests can run Helper in a mode that returns rather than throws, these checks should pass both before and after the edit.